When two solid solutions have exactly the same set of minerals, the migration treats each as a subset of the other and records both. Only one should survive: the earliest in the list should be kept, and the later duplicates recorded. Strict subsets should still be detected as before.

The nested loop compares each solution i against every other solution j and calls DoesMineralListContainAllMinerals(possibleSubset, larger). That containment test is symmetric for equal sets. So when two entries carry identical MineralsIds, each one finds the other. Both get recorded in the dictionary, and neither is left as the one to keep. The dictionary key only stops the same id from being recorded twice. It does nothing about mutual matches.

I plan to guard the check so that j can count as the container only if it comes earlier (j < i) or has strictly more minerals. That breaks the tie by position without touching the strict-subset case. A smaller set is still caught by any larger one, whatever the order. With three identical sets, the first is never recorded, and the later two match the first. Comparing by Count probably assumes the id lists hold no duplicates, and that is worth a look. A test should check two cases. First, identical pairs record only the later entry. Second, a strict subset is recorded whether it comes before or after its superset.